Saving a tour service record only keeps the SZJ number. The hotel, the ALVAS and SZALL values, the linked service, the piece count and the price entered on the form are lost on both insert and update. Users reopening the record see those fields empty. They have to re-enter them, and any figures built on price or quantity come out wrong. All of these fields should be stored when a record is created and when it is edited. The SZJ number list on this form must also keep loading, both when the form opens and after a new SZJ number is added, now that the shared combo-filling helper is called differently across the project.

The save path builds one of two commands. For a new record it runs an INSERT into TOUR_TOUR_SERVICE that lists only TOUR_TOUR_SZJ_NO_ID, TOUR_SID and USER_ID. That statement ends with SET @NEWID = SCOPE_IDENTITY(). For an existing record it runs an UPDATE that sets only TOUR_TOUR_SZJ_NO_ID, matched by ID. Every other field on the form therefore never reaches the table. That is the whole cause of the lost data. The statements simply don't name HOTEL_IMA_ID, ALVAS, SZALL, TOUR_TOUR_SERVICE_ID, PCS or PRICE.

I'll widen both statements to the same set of columns, so insert and update stay symmetric and a value saved on create is the same one edited later. Each new column gets a named parameter: @HOTEL_IMA_ID, @ALVAS, @SZALL, @TOUR_TOUR_SERVICE_ID, @PCS and @PRICE. The parameters are probably added after the if/else, next to @TOUR_TOUR_SZJ_NO_ID, since that one is shared by both branches. I need to confirm that and add the six there, with types that fit the columns. Price in particular probably shouldn't go through an Int32 helper.

While rewriting the INSERT I'm dropping the SET @NEWID = SCOPE_IDENTITY() tail. I still need to look at whether anything later in the method declares or reads @NEWID. If it does, that reference must go too, or the new id must come from somewhere else, so the command doesn't fail on an undeclared variable. Empty combos and blank numeric boxes need a deliberate value, either NULL or a default, rather than an exception during parsing.

The other part is the SZJ number combo. Both places that fill cmbSZJNo currently pass a table name, then the display and value columns. Other forms are moving to the helper's new form of value member, display member and then a full SELECT, so these two calls must match it. I'll pass "ID", "SZJ_NO" and SELECT ID, SZJ_NO FROM TOUR_TOUR_SZJ_NO. I'm deliberately not adding filtering or ordering. The fill must still happen before DataRowToForm so SetComboValue can find stored IDs. After a new SZJ number is created, the reload must still run before selecting dlgNewTourSZJNo.recID.

A test should insert a record with every field filled and read it back. It should then update each field and read it back again. It should check the SZJ list contains the stored ID on open and the new ID right after adding one.